The march army detail panel still wires its return button to a handler given by method name as a string. Other panels are moving to a typed way of binding clicks. This panel should match, so a rename or removal of the close handler breaks the build instead of silently leaving the button dead.

In fillContent, the return button is looked up with getElement<UIButton>("Top/Btn_Return"). It is then handed to setButtonClickEvent together with this and the string "OnClosePanel". A string-bound callback is resolved only at runtime. A typo or a changed signature would not be caught by the compiler, and the return button would simply stop working. The panels being touched alongside it, such as UImarchList, UIKingdomSearchPop and UIEmploybarbarian, switch to the overload that takes a Transform and a method group. I want this detail panel to match.

So I pass getChild("Top/Btn_Return") and OnClosePanel directly. OnClosePanel must take a GameObject, as it does in the new item picker panel. I still need to check this panel's signature, along with anything else that calls it, such as ClickReturnBack. A quick test: opening the detail and pressing return should still close it.